The shift plan year form sets its mode with the names BO_MODE_OK and BO_MODE_VIEW, and both land in the wrong form mode. A year that is not stored yet opens in OK mode, so pressing the button does not add it. A stored year opens in read-only view mode, so it can neither be removed nor edited into update mode. A new year should be saved by Add. A stored year should open as it is, can be removed, and should switch to update mode once it is edited. Other forms must keep working as they do now.

The form mode enumeration carries many alias names for the host form modes. Most alias groups say clearly which mode they mean. BO_MODE_OK now sits among the OK aliases and equals fm_OK_MODE. BO_MODE_VIEW sits among the view aliases and equals fm_VIEW_MODE. The shift plan year form uses these two names with a different meaning. For that form, "OK" is a year that is not stored yet and is waiting to be saved. "VIEW" is a stored year shown unchanged. So the form's new years end up in OK mode and are not added, and its stored years end up in view mode, which blocks both removal and the normal step from editing into update mode.

I keep the form's code as it is and remap the two aliases: BO_MODE_OK becomes fm_ADD_MODE and BO_MODE_VIEW becomes fm_OK_MODE. I take both names out of their old groups and give them their own commented entry, so a reader sees why they break the pattern. I could rename every use in the form to FormMode names instead. But the aliases exist only to carry this vocabulary, and a comment at the definition records the form's meaning better than scattered renames. The risk is other code that uses BO_MODE_OK or BO_MODE_VIEW and expects the old values. I still need to search the project for every use. Aliases are plain equal values, so a switch with cases for both fm_ADD_MODE and BO_MODE_OK would no longer compile as duplicate labels, and that needs checking too.

A test should pin down three things. A new year opens in add mode and the button saves it by Add. A stored year opens in OK mode, can be removed, and moves to update mode after an edit. The other aliases, such as FormMode_VIEW and fmOK, still resolve to the same values as before.